The social-link helpers (GetTwitterID, GetTwitterName, GetFacebookID, GetInstagramID, GetYoutubeID) decide whether to fall back to the current publisher by comparing the Publisher argument against a bare literal 0. That is unclear to read, and it quietly depends on NONE being the zero value. If the enum's numbering ever changes, the fallback could stop working without any warning. I want each check to state its intent directly in terms of the Publisher enum, while callers see exactly the same results as they do today.

Each of the five lookup methods takes an optional Publisher defaulting to Publisher.NONE. Each switches on an expression that uses GetPublisher() whenever the argument is <= 0, and otherwise uses the argument as given. C# allows a literal 0 to convert implicitly to any enum type, so this compiles. But it ties the meaning of "no publisher given" to NONE happening to have the value 0. I probably still need to check the enum's declaration. If NONE is 0 and nothing lies below it, the intent is carried only by the number, not by the name. If someone renumbers the enum, the fallback boundary drifts without any compiler complaint.

I'll compare against Publisher.NONE instead, keeping the <= operator in all five methods. With NONE at 0 the behaviour is identical. Any values at or below NONE still route to GetPublisher(). TELBETOR and TELRETOR still map to the same strings, and anything else still yields string.Empty. I'm choosing not to switch to == because that would change how negative or out-of-range values are handled, and this should be a pure clarity fix. I'm also not pulling the fallback into a shared helper. That idea is tempting given the five repeated lines, but it's a bigger restructuring than this needs, and the same one-token edit in each method is easy to review.

Nothing else in the file needs changing. A test should pin down that calling each method with no argument, or with Publisher.NONE explicitly, returns the value for whatever GetPublisher() reports. It should also check that passing TELBETOR or TELRETOR returns that publisher's string regardless of the current publisher.